In the thunder ball game, players cannot cut a thunder ball by clicking it with the mouse. The wanted behavior is that clicking a ball that is ready to act, while the game is not paused, cuts it and counts as an attack. Pointer play should work like the other mouse-driven minigames.

Right now ThunderBallController moves the ball and handles hits, but it takes no pointer input. The ball ignores clicks from the EventSystem, so in the thunder ball game there is no way to cut one by clicking. I'll have the controller implement IPointerClickHandler directly. A separate ButtonEvent-style component would need extra wiring per ball, and the click only makes sense for this ball's own state. The controller already tracks isActionReady and isPause, so the guard can live here. A click does nothing while the ball is not ready or is paused. On a valid click it calls Kill() and then notifies the game through ThunderBallMain.OnAttack().

The controller is probably reused outside the thunder ball game. So I'll look up ThunderBallMain with FindObjectOfType at click time and do nothing if there isn't one. That keeps clicks inert elsewhere without adding a serialized reference. The ball still needs a collider or raycast target, and the scene needs a raycaster, for clicks to arrive; I still need to check that.

A test should pin down four cases. A click on a ready ball in the thunder ball game kills it and calls OnAttack exactly once. Clicks while paused or not ready are ignored. Clicks in a scene without ThunderBallMain change nothing.